In the logic analyser view, the start/stop button and the measuring thread misbehave in three ways. A second click that arrives before the board is armed starts a second measuring thread instead of being ignored. A failed status read still goes on to read data and draw the graph. Closing the window during a measurement leaves the thread throwing on Invoke, and the board stays open, so it cannot be opened again. Each of these should end cleanly, with the device released.

Today button_startstop_Click only checks `measuring`. In tMeasure that flag becomes true only after the board is armed, and before that the thread may sit in the port dialog. A click in that window passes the check and creates a second Tmeasure. I'll also treat a live Tmeasure as "busy", so an early click just clears the flag and returns. The test can call OnClick while the port dialog is up and assert that Tmeasure is the same object, because Mono disables the window under the dialog and Windows does not.

StartAq returns on a negative status, but `measuring` stays true, so tMeasure goes into ReadData anyway, as the existing comment admits. Clearing `measuring` on that path makes a read error take the same route as a user stop. I'll also draw the trigger point only when ReadData returns 0, so a failed read leaves no graph built from bad data. Both paths still reach the common tail, which restores the button and closes the device.

Closing the window while measuring makes a later this.Invoke throw InvalidOperationException on the thread. Nothing catches it, so Papilio is never closed. Guarding every Invoke would spread checks through tMeasure. Instead I'll wrap the thread body in a delegate that catches InvalidOperationException and calls Papilio.Close. The test should start a measurement, close the view, wait until the thread is no longer alive, and then check that Papilio.TryOpen returns 0.